The CMIS routines in the zenvato namespace carry a lot of small noise that makes them harder to read than they need to be. Single method names are wrapped in string.Concat. Path variables carry an @ prefix as if it affected escaping. Values that are already strings get .ToString() called on them. The session factory variable has the cryptic name soFY. The log-prefix code in the CreateLogFiles helper has the same redundant conversions. I want this tidied so the code says what it means, with no change to behaviour, log text or output XML.

The routines cmis_connect_info, cmis_repository_info and the folder-listing recursion all build their logger the same way. They pass System.Reflection.MethodBase.GetCurrentMethod().Name through string.Concat. With a single argument, that call just returns the same string, so the wrapper adds nothing. The same goes for the @ in front of xin, xout and localfile_full when they are passed to XmlTextReader, XmlTextWriter and File.OpenRead. On an identifier, @ only marks a verbatim identifier so that a keyword can be used as a name. It has no effect on how the path string is interpreted. A reader could easily take it for the verbatim-string @ and think backslashes are being protected, which is why it should go.

Several .ToString() calls sit on values that are already strings. rootFolder.CreatedBy is passed straight to WriteAttributeString, which takes a string. attrcol2.Value is an attribute value and is already a string. stpos is assigned literals like "9.0" and "10.2". Dropping these conversions changes nothing for non-null values. The CreateLogFiles helper has the same pattern on ToShortDateString() and ToLongTimeString(), and I clean those in the same pass so the log prefix stays identical. I leave the Process id's ToString() alone, because that one really converts an int.

The one place I need to think about nulls is where .ToString() used to throw on null and plain use now does not. CreatedBy is already guarded by a != null check, so nothing changes there. For the second attrcol2.Value, the next line uses strvalue.Length, so a null would still fail right after. In any case, an XmlAttribute's value is probably never null. For stpos, concatenation with a null would now yield an empty segment instead of an exception inside the catch block. It looks to be assigned before any point that can throw, but I'll confirm its initial value. That is the only case where behaviour could in principle differ.

The variable soFY becomes sessionFactory in both places it appears. Each is a local in its own method, so the rename cannot collide with anything. I have to update every use within each method: the declaration, the NewInstance assignment, the first GetRepositories call, and the second GetRepositories call that indexes by irepo to create the session. The comments about relying on the same repository order on both calls stay valid and stay as they are. I am deliberately not refactoring that double listing here. This pass is about clarity only, and changing how sessions are created would mix a behavioural change into a cosmetic one.

I considered going further, for example adding using blocks around the readers and writers or merging the repeated error-writing code at the finreg labels. Both would change control flow and disposal timing, so they belong in a separate change. Keeping this one mechanical makes it easy to review and lets any later regression be traced to the right change.

A test should confirm that nothing observable moves. The logger name passed for each method should be the bare method name, exactly as before. The error and ok XML documents written to xout should have the same elements and attributes for the same inputs. A CreatedBy attribute should appear only when the root folder has one. The "date:" prefix handling on attribute values should parse as it did. Log lines should keep the format of date, time, bracketed process id, then namespace.method. Since no logic changes, a build plus a run of the existing connect, repository-info and upload paths against a test repository should be enough.